In the lightning effect component, the fallback rendering branches still turn shadows on. Sprites that are not meant to take part in shadowing end up casting and receiving them. Those fallback paths should leave shadows fully off, so only the intended configuration shows shadows.

The setup code in _2dxFX_AL_Lightning sets CanvasSpriteRenderer's shadow state by branch. The first inner branch turns receiveShadows on, uses renderQueue -183 and sets "_Alpha" to 1. Its inner else also sets receiveShadows to true, with renderQueue 149. The outer else sets shadowCastingMode to On and receiveShadows to true, with renderQueue -112 and "_DstBlend" 0. So the fallback paths enable shadows just like the shadowed path does. That looks copied over rather than meant, and it makes plain sprites pick up shadows.

The fix is to flip only the shadow settings in those two fallback branches. The inner else gets receiveShadows false. The outer else gets shadowCastingMode Off and receiveShadows false. I leave the render queue values and the SetInt calls alone, so this change stays focused. The "Sprites/Default" SetInt in the inner else looks odd, but that is separate. The following comment says later BlendMode blocks run top to bottom and re-test the same mode, so those may still overwrite these settings. That needs a look. A test should check that each fallback branch ends with casting Off and receiving false, and that the first branch is unchanged.